The encryption helper mixes fully qualified `System.Convert` calls with plain `Convert` calls, sometimes on adjacent lines. It also wraps the loop index in needless parentheses when indexing the key and IV arrays. This is part of a library-wide pass to clear redundant-code warnings so the code reads consistently. Behaviour, including every encrypted and decrypted value, must stay exactly the same.

In both the encrypt and decrypt setup, the loop fills `Key` and `IV` two hex characters at a time. `Key` is written with `System.Convert.ToByte`, but the `IV` line right below it already uses the unqualified `Convert.FromBase64String`. That shows `Convert` already resolves to `System.Convert` in this file, so the qualifier is pure noise. The same goes for `System.Convert.ToBase64String` in the encrypt-to-string path. The `(i) / 2` indexing is also redundant, and `i / 2` means the same thing.

I am only dropping the qualifier and the parentheses in those five places. I am not touching the loop bounds, the `i < 32` guard, the hex parsing or the Base64 handling. This is a readability cleanup, and it matches the other redundancy fixes elsewhere in the library, such as the extra null-forgiving operators, the `Length` instead of `Count()` change, and the duplicate catch. Nothing else in this file needs to change for it. A round-trip test should pin it down: encrypting a fixed string with a known key size and hex flag must give the same Base64 output as before, and decrypting it must return the original. A null input should still come back as null.